After the program checks the support site for news, both at startup and again on the timer, clicking "Загрузить" in the online update window fails to download an available update. The news check should not leave the update site in a state that stops later downloads, so that an update newer than the installed version downloads after the news checks have run.

The news check gets an HTTP response, newsHWRResp, and only uses its LastModified date. The ticks of that date act as the ETag. They are compared with Settings.Default.NewsEtag, and when the news is new they are stored in it. The response is never closed. The connection limit to the update site is two. So after the startup check and the timer check, both connections are probably held by unclosed responses, and the update download has to wait for one that never comes back. The early returns make this worse, because the response is left open on those paths too.

My fix is to read the date into a local string, newsEtag, right after the response arrives and close the response at once. Then the comparison and the save both use that string. This beats closing at each return, because the rest of the method never needs the response again. The test should run both news checks and then click loadUpdatesBtn. It should check that the report starts with "Было загружено" and that the file is downloaded.